The formatters still reach their configuration through the renderer's old target object and the old resource type. That access path is being replaced across the publisher. PageFormatter needs to read its column and font settings through the new settings location, as its sibling formatters do, so that it keeps compiling and working consistently.

The PageFormatter constructor currently casts its rule and page configuration out of `renderer.Target.n0241`, indexed by `PageSetting.Columns` and `PageSetting.Font`. The name `n0241` is unclear. The neighbouring formatters index the same settings through `Target.Values`, `Target.Settings` or, in SectionFormatter, `Target.n0241`, so this lookup is probably another spelling of the same table. The rendering layer now exposes configuration as `renderer.Factory.Settings`. The `Resource` alias should point at `Dalronia.IO.DataSource`, and the render context type at `Dalronia.Publisher.Rendering.IProcessingContext`. ContentFormatter, SectionFormatter and the other formatters move the same way, so I am aliasing `IRenderContext` here too and leaving the constructor signatures alone.

The casts to `WordInputSettings` and `WordMetadataOptions` stay exactly as they are. If the new settings store holds different types under those keys, construction fails at runtime rather than at compile time. A test should build a PageFormatter with a renderer whose `Factory.Settings` holds both entries and check that `RuleConfig` and `PageConfig` come back as those instances. Other files that still touch `Target` need a look.